A player's history entry keeps whatever name was read when their platform ID first became readable. If the name was a placeholder then and only becomes usable on a later scan, the history keeps the stale name. History should show the player's current cleaned name.

In GhostDetector, the per-record scan re-cleans the name with SafeName on every pass. When it differs from rec.Name, the detector re-evaluates friend status, the saved-name touch and impersonation. Separately, a one-time block runs on the first scan where rec.PlatformId is null and plat is readable. That block does the saved-ghost lookup, raises the known-join event and, going by its comment, creates the history entry. Because the history entry's name is fixed at that moment, any later name fix never reaches it.

I plan to keep the one-time block for the lookup and the join event, since those really should happen once per record. The history's names should instead be refreshed inside the name-changed branch, next to the other name-driven work. Refreshing on every scan is unnecessary because name != rec.Name already filters to real changes. The history-side update probably lives in other code that still needs a look, and the comments on both blocks here need to match the new split. A test should check that a record first seen with a placeholder name, whose real name is cleaned on a later scan, ends up with the real name in history. It should also check that the join event still fires only once.